Removing a registry key that sits directly under the hive, such as a file-type key under HKEY_CLASSES_ROOT, currently throws instead of deleting the key. This breaks uninstall cleanup. The installer also has no way to copy the bundled 3D Movie Maker folder, subfolders included, into Program Files when installing the program. Both are needed before installation can be covered by tests.

The registry removal code splits the path. It takes the last part as the subkey name and joins the remaining parts with Aggregate to get the parent path. When only the hive and one key are given, nothing is left to join once the hive and subkey are set aside. Aggregate throws on an empty sequence, so deleting something like HKEY_CLASSES_ROOT\.3mmtest fails. string.Join returns an empty string for an empty array. OpenSubKey with an empty name should return the base key itself, so DeleteSubKeyTree then runs on the hive. The existing null-conditional still lets a missing parent pass quietly. A test should add a key just under the hive, remove it, and confirm the value is gone.

For installing, I need a recursive copy. It creates the target directory, copies each file with overwrite enabled, and recurses into each subdirectory. The bundled tree holds a read-only file in MSKIDS. File.Copy probably carries that attribute over, so the later uninstall has to cope with it, which is probably already the job of the delete helper. An install test should check that both the top-level exe and the nested file arrive with the right content.